Every repository that inserts a row recovers the generated id by running the same raw "select LAST_INSERT_ID()" query, typed out again at each site with slightly different call forms and sometimes inside a transaction. That duplication is easy to get wrong and hard to change later. Each insert should obtain its new id through one shared, consistent way that works both inside and outside a transaction.

Right now each save method runs Execute on the MySqlConnection and then calls ExecuteScalar with the literal "select LAST_INSERT_ID()". Some sites pass (sql, null, transaccion), others pass transaction: transaccion by name, others no transaction at all, and the result type differs: long in most places, int for auditoria, diaFestivo and disponibilidadProducto. In this file the factura code, the Contpaqi document and the invoice section all do it, the last two inside a transaction. I'll add a generic extension method on MySqlConnection, next to the connection factory, that takes an optional IDbTransaction and runs that query through Dapper. That way the SQL lives in one place and the type parameter keeps the int and long sites as they are.

LAST_INSERT_ID is per session, so the connection has to stay open and be the same one that ran the insert. I'll say so in the method's summary comment. Inside a transaction the transaction must be passed along, as the existing calls do, and the nullable default keeps the non-transactional calls short. Behavior should not change. A test should check that after a save the returned id matches the new row, both with and without a transaction.